The vocabulary for hardware and OS checks at startup no longer matches how the rest of the app describes levels and severities, so the value for "does not meet the minimum" reads differently from the rest of the code. Rename the lowest capability level to a plain pass/fail name. Behaviour must not change: any unmet requirement still shows its error notification and stops startup.

Right now this controller gets four results from SystemRequirements: disk, operating system, processor and system memory. It compares each one to CapabilityLevel.Insufficient, in that order. The first one that matches shows its own FRC_system_not_meet_the_minimum_* notification as a GenericError with an OK button, and the method returns false. Nothing is wrong with that logic. The problem is the name. The same effort renames ErrorSeverities.Severe and Information to Major and Minor in the error handler, and this enum member should follow the same naming. So I rename Insufficient to Fail and update all four comparisons. The messages, the order of the checks and the early returns stay exactly as they are.

I could keep Insufficient as an alias with the same value, but then both spellings would remain in use. A clean rename makes the compiler flag every caller I miss. SystemRequirements probably returns this value itself, and there may be other CapabilityLevel consumers or serialized values, so those still need a look. A test should cover each requirement failing on its own and confirm that only its notification appears and the method returns false. It should also pin down that when disk and another check both fail, only the disk message is shown.